Earning stars does not unlock a vehicle straight away. Once a level's stars are saved, the unlock check for an airplane should reflect them the next time it is asked, without restarting the game. Players who reach the needed total should see the vehicle unlocked at once.

UpgradeManager probably keeps a cached star total, or cached unlock state, built from the per-level "starsForLevel_N" prefs. When a level ends and its stars are written, that cache is not rebuilt. isAirplaneUnlocked then answers from the stale total. The shop and vehicle select keep showing the vehicle as locked until something rebuilds the cache. I want to keep the cache, since the shop and menus call the unlock check often and re-reading every level's pref each time would waste work. So I'll make the cache invalidatable with setCacheDirty and recompute lazily on the next query. Wherever stars are saved also needs to mark it dirty; those call sites still need a look.

The test should pin the boundary. It starts with nine levels at three stars each and checks that airplane 1 is still locked. It then writes three stars for level 10, marks the cache dirty, and checks that the same airplane is now unlocked. The recompute has to respect the existing three-stars-per-level cap.